The knowledge-base segments that should end when the player leaves the designer and returns to the main menu compare against a main-menu game type under a name that no longer matches the game's enum. The checks need to match the current enum so these tutorial segments build and finish correctly again.

Both end conditions, in FnTrueWhenEnded and the similar delegate above it, return DoneStrength.NotDone unless GAME_STATE.GetGameType() is the main-menu type, ModeChanger.Instance.IsChanging is false, and IsMainMenuActive() holds. They refer to that type as enumGameType.main_menu, but the enum member is probably spelled mainmenu now. That is most likely a compile break, or at least a condition that can never match, so these segments would never count as ended after the player leaves the designer.

The fix is to rename the member in both places and leave the rest of each condition alone, so the segment still waits for the mode change to finish and for the menu to show. Adding some alias or mapping would be more than this needs. Other knowledge-base files that use the old name probably need the same rename, so I'll search the project for it. A test should confirm that the segment ends only once the game type is the main menu, no mode change is running and the menu is active.